The deduplicate command finds duplicate records and asks whether to mark them deleted. Today a duplicate probably fails to be marked deleted, because the save step refuses the very record it is trying to delete as a duplicate. Deduplication should actually delete the duplicates it reports.

The dedup routine gathers duplicate keys into dups and can confirm with the user through a MessageBox. It then calls DeleteRecord on each key, with all the prompt and extra flags off, and counts the successes. My understanding is that DeleteRecord marks the record deleted and saves it, and that the save runs its own duplicate check whenever _checkDuplicates is set. That check sees the record as a duplicate, which it is, so it probably rejects the save. The result is that deleted stays low and nothing changes. I still need to confirm this in DeleteRecord and the save path.

I don't want to add a parameter to DeleteRecord, since that would touch every caller. The smaller fix is to clear _checkDuplicates only for the duration of the loop. I'll restore the old value in a finally block, so an exception thrown partway through the loop cannot leave the check turned off for later normal saves. The early return when the user declines comes before any of this, so it is unaffected. A test should create two duplicate records, run the dedup without prompting, and check that the returned count matches dups.Count and that _checkDuplicates is back to its original value afterwards.